The proxy can describe a bank and close a session, but it cannot open one. A caller has no way to sign on to a bank that is served by a web scraper: pass the bank code, user id (or its split parts), customer id and PIN, and get back the status codes and the contact's accounts. Every later dialog depends on this. The bank's parameter description is also missing the scraper's own parameter, the PIN. I want a working sign-on and a complete parameter description. I also want the stray delegate declarations at the top of the namespace cleaned up.

The class already has what surrounds a session. GetBankInformation describes a bank, and SignOffDialog tears the session down. AddParameterElem writes a PARAMETER element for a BACContactParameter. For those, CRYPT is always "0" and OPTIONAL follows IsMandatory. Nothing opens a session, so m_iDialog, m_iBacSecurity and m_bacContact are never filled from a caller's account info. The scraper's own parameter, the PIN, cannot be described either, because the only AddParameterElem overload takes a contact parameter.

For sign-on, I'll follow the existing methods and reuse their helpers rather than build a new path. The sign-on method first closes any open session through SignOffDialog. Then it reads FI from the ACCOUNT_INFO document and looks up the scraper with GetWebScraperForBLZ. It maps the bank code through BankCodeMapper to find the BACBankInfo, then fills the WebscrapingConnection parameters. If IsParamUserIDSplitted is true, USERID1 to USERID3 go in through SetContactParameterUserIDSplit. Otherwise USERID goes in through SetContactParameterUserID. CUSTOMERID goes in through SetContactParameterCustomerID. The BACContact takes every non-empty parameter as a field. Its UserID is the joined values of the parameters whose id starts with "UserID", so the split and unsplit cases end up the same. The mapper also decides m_accountType: credit card, loyalty program or bank.

After that, the contact authenticates with the PIN from ExtractPIN. I set m_iDialog before calling BeginDialog, so a failure partway through can still be cleaned up by DelSessionMembers. FireActionStarted("HKIDN") goes out before the dialog begins. Each code from Evaluate becomes a status element through MessageStatusToString. On failure the session members are cleared, so a failed log-in leaves no half-open session. On success I keep the security and the contact, and collect accounts from the HIUPD answer segments. A segment is skipped if an account with the same subaccount number already exists, which avoids duplicates. Each account is then written out with its number, currency, FI, IBAN, BIC and name.

Errors follow the class's conventions. The account info XML is loaded outside the try block, so malformed input reaches the caller as an XmlException, the same way ExecuteDialog behaves. A missing scraper returns an error status built from the resource string ERROR_SIGNON_NO_WEBSCRAPER, not an exception. An ApplicationException becomes an error status element. Any other exception goes through WrapIntoAppExceptionThrow. In both exception cases the session members are deleted first. The mapper is disposed in finally.

The ParameterInfo overload of AddParameterElem mirrors the contact version. It writes DESC, TYPE as the integer value of the type, LENMIN and LENMAX. CRYPT comes from ShowCrypted. OPTIONAL is fixed at "0", because the scraper's parameter is always required. The two delegate declarations, ActionStartedEvent and QueryForTanEvent, go away from the Declarations region. Before dropping them I need to confirm that FireActionStarted and the TAN query still resolve their event types from another declaration, probably elsewhere in the namespace. I also need to check that no caller depends on them being declared here.

Tests should cover these cases:
- Split user ids produce a contact whose UserID is the parts joined in order, with CustomerID set.
- An unknown bank code produces the no-scraper error status and opens no session.
- A failed evaluation leaves m_iDialog null.
- A second sign-on closes the first session.
- Repeated HIUPD segments for one account yield a single ACCOUNT.
- Malformed account info throws XmlException.
- For the parameter overload, CRYPT tracks ShowCrypted and OPTIONAL is always "0".